Experience awarded through the flying reward effect sometimes never arrives. When several rewards are in flight at once and the flying-object pool has fewer idle objects than requested, or none at all, the reward's experience is never added, so the player silently loses progress toward the next level. Experience should always be credited once per reward: after the objects that actually launched have landed, or straight away if none could launch. Both the straight and the Bezier flight paths should behave this way.

Both `Fly` and `FlyBezier` in `FlyingObjectPool` walk the pool and launch idle objects. Each landing counts down a shared `total`, and `CheckIfAllReach` adds `_experience` once that count says every object has arrived. The counter assumes all `_amount` objects will fly. When the pool runs short, only some of them launch, so the count never reaches the point where experience is granted. When the pool is fully busy, nothing launches at all and nothing ever calls `CheckIfAllReach`. Either way the experience is dropped.

Growing the pool on demand or queuing the surplus would change the visuals and add bookkeeping. I'd rather correct the counter after the launch loop. Reducing `total` by `_amount - 1` leaves it reflecting only the objects that really flew. Calling `CheckIfAllReach (ref total, _experience)` right after that grants the experience at once when nothing flew. Otherwise it leaves the grant to the last landing. The same two lines belong in both methods, since they share the same loop shape. One thing I need to confirm is that `CheckIfAllReach` fires exactly once at the threshold. An extra check must not grant twice, for example when every object launched and one lands later.

The shop test should pin this down under a busy pool. I'll seed many merger slots so the BetterBox purchase and the following merges launch many rewards together, and set a starting `LEVEL`. Then I'll wait long enough for flights to finish and assert the saved `EXPERIENCE` is exactly 14. An exact value catches both lost and doubled grants.